Setting up DataGrid columns is copy-pasted all over the forms. Each column takes five or six lines of DataGridTextBoxColumn setup, and several dialogs carry their own private copy of the same helper. I want one shared way to define a text column: mapping name, header and width, with empty NullText. That makes the grids consistent and easy to maintain.

In this form the address grid's table style "ADR" builds two DataGridTextBoxColumn objects by hand. ADRNR becomes "Nummer" with width 70, and KURZNAME becomes "Kurzname" with width 160, and both get NullText set to "". The same block is repeated in many other forms. Several dialogs already have a private static Spalte(sFeld, sTitel, iBreite) that does exactly this, but each one keeps its own copy. I'll move that helper onto the shared Biblio class and call it from everywhere, rather than adding yet another per-form copy.

Here each construction block turns into a single Biblio.Spalte call with the same field, header and width. Columns that need more than that, such as the date columns in the dispo grid that set Format, stay written out by hand because the helper covers only plain text columns. The private copies of Spalte in the dialogs have to be deleted. Files that aren't inside the xBib namespace need to qualify the call as xBib.Biblio.Spalte or add a using. A check should confirm that every grid shows the same headers, widths and blank nulls as before.